Some test names in the customer tests start with codes like "J8_" and "J11_". These prefixes mean nothing to anyone reading the test output. The tests should carry plain descriptive names, so results read clearly and don't depend on an outside numbering.

In CustomerTests, two [Fact] methods start with opaque prefixes. They are J8_CustomersComeEverySixSecondsOrderUnlockedItemsAndLeaveAfterSixtySeconds and J11_DessertOnAnOccupiedCounterAddsAStarAndGivesBackPatience. It is unclear what the J-numbers refer to. The rest of each name already describes the behaviour under test, so the prefix only adds noise to test runner output. I'll drop the prefixes and keep the descriptive part exactly as it is. The bodies stay untouched: Counters(true) and Frames(2) in the first test, and Counters(false) with the Dessert() setup in the second.

Renaming a [Fact] method doesn't change what the test does. The only risk is something that refers to the old names, such as test filters, CI scripts or docs, and those probably need a look. Other test files likely use the same prefix scheme and should be renamed the same way for consistency. Nothing new needs pinning down by a test. The existing assertions keep covering the customer timing and the dessert star behaviour.